Soccer, along with the other board pieces, writes its score and its grid layer indices as bare numbers: a 10000 score, layer 4 for the goal, layer 2 for the chess piece. These values are hard to read and easy to get wrong between classes. They should come from shared named values so the tuning and layer layout live in one place, with no change to gameplay.

Today Soccer sets m_score to 10000 in its setup. In CheckGoal it returns early while IsMoving(). Otherwise it reads m_data.GetStuff(4), and if that is a StuffType.goal it plays the soccer and cheering audio, shakes the goal, and calls RemoveLayerStuff(2, RemoveForce.destroy, false). The 4 and the 2 only make sense if you already know the layer layout. The local name n hides that it is the goal. The same bare layer 2 shows up in Octopus and Penguin, and scores appear as literals in Ice, Jelly, Rock, Iron and RedPenguin, so I'm moving them all to one set of named constants on Const.

I'll use Const.SCORE_SOCCER, Const.LAYER_GOAL and Const.LAYER_CHESS here, and rename n to goal. The constants must hold exactly the old values: 10000 for the score, 4 for the goal layer, 2 for the chess layer. Otherwise scoring or goal detection changes silently. A test should pin that a ball at rest on a goal cell is destroyed and the goal shakes, that a moving ball is left alone, and that the soccer score stays the same.